The URL helper class in ElraNix.Data has dozens of small getters that each build an endpoint address. Every one stores the result in a throwaway local named `r` and then returns it on the next line. The file is repetitive and harder to scan than it should be. I'd like these getters tidied so each one simply returns its concatenated address. Every getter must keep returning exactly the same string as today, including current path spellings and slashes. Nothing calling them should notice any difference.

Each getter in this class follows the same pattern today. GetRegisterUrl, GetVersion, GetLoginUrl, GetFavorListUrl, GetImageUrl and the rest concatenate either mall_url or base_url with a path. GetModelUrl builds from a literal prefix plus model_name and an ".assetBundle" suffix. Each assigns the result to a local string `r` and returns it. The local adds nothing: it is never reused, never inspected, and never checked for null. It only doubles the line count of every method and makes the file noisy to read.

There is no functional problem here, only accumulated boilerplate. I want to return the concatenation directly from each method. I considered going further and turning the methods into expression-bodied members or properties. Properties would change the call syntax for every caller. The comment above GetModelUrl already documents it being called as a method with an argument, so callers probably depend on method form. Expression bodies would be fine, but keeping the existing braces limits the change to the bodies and keeps the method shapes familiar. The smallest step that removes the noise is replacing the two-line body with a single return.

The important constraint is that every resulting string stays byte-for-byte identical. The paths are inconsistent. The mall_url and some base_url paths start with "/" (e.g. "/mobile/register.php", "/app1/index/version"), while most others have no leading slash ("app1/index/login"). Some use "App1" with a capital A ("App1/collection/collect_add"). Those differences change the final address depending on how base_url ends. Normalising them is a separate question that needs a look at base_url and at the server's routing, so I copy each literal exactly as it is. GetImageUrl takes _addr and GetModelUrl takes model_name; both get concatenated unchanged with no extra handling, as now. A null argument still produces the same concatenation result it does today.

GetSceneDataUrl sits between the edited groups. Its body is outside the range I'm touching, so it needs its own look if it follows the same pattern. Nothing outside this class should need to change. Signatures, names, static modifiers and return types all stay the same, so callers compile and behave as before.

A test should pin down the exact output of every getter. It should compare each one against the expected concatenation of base_url or mall_url with its literal path, including leading slashes and the "App1" capitalisation. For the parameterised methods, it should check that GetImageUrl appends its argument to base_url verbatim. It should also check that GetModelUrl wraps model_name between the fixed prefix and ".assetBundle" suffix. That guards against a typo slipping into a literal while the bodies are rewritten.